The database upgrade routine records a new supported platform number even when that upgrade step fails. A failed step is then marked as done, later steps run on a database in a bad state, and the failed upgrade is never retried. A failure should stop the sequence.

Right now each block logs "Applying upgrade N", calls Upgrades.Upgrade_N.Upgrade(databaseConnection) and stores the result in success. It then calls appConfigRepo.SetSupportedPlatformNumber(N) and sets supportedPlatformNumber = N, and never checks success. So a failed step is still persisted as applied, and the next block runs on top of it. The fix is to return false right after each upgrade call when success is false. That happens before the platform number is written, so the stored number stays at the last step that worked and the failed step runs again on the next start.

I prefer an early return to wrapping the later steps in if (success) checks. It keeps each block flat and says plainly that nothing further runs. The method probably returns success at the end, and callers probably already treat false as "upgrade failed", but I still need to confirm both. A test should make upgrade 2 fail and check three things: the stored number stays at 1, upgrade 3 is never called, and the method returns false.